The array conversion helpers in GallaTor.Extensions that turn values into XRect and XPoint arrays use a loop form that is unclear and not idiomatic C#, with a separate cached upper bound compared inclusively. The loops should be rewritten in the conventional form so they are easier to read and maintain, with behaviour left unchanged.

Right now each array overload throws if value is null, then walks the array with an index running from zero while i is less than or equal to a loopTo variable set to value.Length minus one. It calls ToXRect, or ToXPoint in the sibling file, with dpiResolution for each element, collects the results in a list, and returns the list as an array. The loop gives the right results, but the extra loopTo variable and the inclusive comparison make the reader work out the bounds. I'll replace it with the plain loop that runs while i is less than value.Length.

The two forms visit the same indices, including when the array is empty: loopTo would be minus one, so neither loop runs and an empty array is returned. A foreach or a LINQ Select would also work, but keeping the indexed for loop keeps this a pure bounds cleanup. The same pattern appears in the XPoint helpers and probably in other extension files, so I'll change them together. Tests should cover an empty array, a single element, and several elements, and check that the output length and order match the input.